Several generated property wrappers carry redundant casts: the DefaultValue attributes on the neighbourhood size and maximum target count wrap plain int literals in (int) casts, and other wrappers cast values that already have the target type. This clutters the code and hides what actually matters. It should be cleaned up with no change in behaviour or designer serialisation.

In this file, two DefaultValue attributes spell their literals as (int)(3) and (int)(500). Both literals are already int, so the cast does nothing. The compiler still picks the int overload of DefaultValueAttribute, and the stored default still boxes as int. That matters because the doc comments say the getters' no-handle fallbacks of 3 and 500 must equal these defaults, or the designer misjudges what needs serialising. Removing the cast leaves both the value and its type unchanged, so that pairing holds.

The same cleanup belongs in the related wrappers. The Enabled setter's (int)1 and (int)0 become plain 1 and 0. The (float) casts on the VCL_GetFloatProperty results in the threshold getters can go only if that native call really returns float, and I should confirm that before dropping them. The (float)0 fallback keeps its cast. A reflection check that each DefaultValue's Value is an int equal to its getter fallback would pin this down.